The ODX model classes that derive from XmlCommonBase, such as LENGTH_KEY_Type, Li and LIMIT, cannot be built with a chosen XML element name. Each should offer both a plain constructor and one that takes an element name. That way callers and the serialization code can create any of them the same way, whatever name the element carries in the document.

Right now LENGTH_KEY_Type, Li and LIMIT have no constructors of their own, so only the compiler's parameterless one exists. XmlCommonBase probably has a constructor that takes an element name. Since constructors are not inherited, code that wants to build one of these with a given element name has no way to do it. The same gap is in many other classes across the library, such as DTC, ROLES, SESSION, TABLE and ODXA, so I am handling them all alike.

I will add two forwarding constructors to each class: a parameterless one calling base() and one taking elementName calling base(elementName). Both go at the top of the class body. Once a class declares any constructor, the implicit default one disappears, so I must state the parameterless one explicitly or code using new T() with no arguments breaks. Any setup stays in the base and the Init overrides. The Li constructors are indented oddly, but that changes nothing. A test should build each class both ways and check that the element name set through the base comes out right and that defaults still come from Init.